The flipped hook crane's script is hard to read because it is full of throwaway locals such as num, num2, num3, motor2, motor3, vector and v. They add nothing and hide what each line does. The same clutter is being cleared from the other vehicle scripts. I want this script tidied the same way: clear names, or no temporary at all where one is pointless. Behaviour must stay exactly the same, including the level tuning, the slider motor's speed for each input, DisableAllMovements, and how the wire is drawn.

Today the world-6 check copies LapTimeManager.LevelNumber into an int num before comparing it with 12. Each slider branch in the movement code copies the speed into its own local (num, num2, num3) and its own JointMotor2D copy (motor, motor2, motor3), then writes that copy back to sliderArm3.motor. DisableAllMovements does the same with an int zero. Update puts both wire transforms into locals named vector and v, as Vector2, and passes them to LRWire.SetPosition. None of these locals earns its place, and the numbered motor copies suggest the branches differ when they don't.

The plan is to compare LevelNumber inline, since there is only one case. In each slider branch I'll assign HorizontalSpeed, -HorizontalSpeed or 0 straight to motorSpeed, and every branch can reuse the name motor, because each sits in its own block. The read-modify-write through a JointMotor2D copy has to stay. The motor is a struct, so setting a field on sliderArm3.motor directly would not compile. The Update locals become wireStart and wireEnd. I'm keeping them typed as Vector2 on purpose: that type drops z, and the existing comment depends on the line being drawn at z = 0. Switching to var or to position itself would silently change the depth.

The edge cases are the ordering rules. Right is assigned after Left, so Right still wins when both are held, and the neither-held branch still zeroes the motor. Assigning the int literal 0 to the float motorSpeed gives the same value as before. A test, or a quick play check, should confirm that world 6 level 12 still gets speed 130 and hook speed 0.05f. It should also check the slider's sign for each input, that DisableAllMovements stops the slider, and that the wire endpoints stay at z = 0.